In the GraphicalDash model, the private property `_lastImageUrl` stores its value in a field named `_lastImageUrl1`. The two names differ only by a trailing digit, so it is easy to read or write the wrong one. The backing field should get a clear, descriptive name. Behaviour must stay exactly the same.

Right now the private `_lastImageUrl` property gets and sets `_lastImageUrl1`. Its setter returns early when the new value is ordinal-equal to the stored one. Otherwise it stores the value and raises change notifications for `ImageData` and `_lastImageUrl`. Having a property and its backing field that differ by a single "1" makes it hard to tell which one a line touches. Writing the field by mistake would skip the notifications. I'll rename the field to `lastImageUrlValue`, which says it is the stored value behind the property. I'll leave the property alone, because `NotifyChange(() => _lastImageUrl)` and whatever reads it depend on that name.

I'll rename the declaration and every reference inside the accessors. The ordinal comparison, the early return and the order of the notifications stay as they are. Since the field is private, nothing outside the class should break, though I'll still search the project for stray uses. A test should check that setting a new URL raises both notifications, and that setting the same URL again raises none.